The fixed-asset tests check that vouchers save and reopen with their lines, but nothing confirms what matters to accounting. Nobody checks that each save writes the right journal lines, with the right accounts and the debit and credit amounts in order. Nobody checks that FA, FB and FE vouchers print as journal vouchers showing those lines. Nobody checks that two asset counts saved one after another on FST get consecutive numbers. I want all three behaviours to work and to stay pinned by tests, so a regression in posting, printing or numbering fails the suite and does not reach users.

Today each screen-driving helper both fills in a voucher and finishes with it. EntrySaved opens the screen, adds a line, saves, reads back the document prefix, SysID and grid lines, and closes the screen. The pre-cost allocation test does the FE steps inline before it asserts. The asset-count test drives FST inline too, from btnAdd through the tab header button, btnGet and btnSave. None of them looks at GA_tblEntryDetail. None of them leaves the screen open, so none can press btnPrint afterwards.

I need three things. The first is a way to read a voucher's posted journal. I'll add a small Ledger helper that selects the account, rounded debit and rounded credit for an MRowID from GA_tblEntryDetail, ordered by iRow. It filters on SessionID = '', which is probably how committed rows are told apart from rows still in an edit session. With that helper I can assert exact line lists in the existing tests. The depreciation adjustment should post 711 against 2141 for 100000. The FS sale should post 2141 and 811 against 2113 for the full cost, then 131 against 7111 and 33311. The FT return should credit 2113 and 33311 and debit 331. Order matters because iRow order is part of what users see on the printed journal.

The second is printing. Rather than copy the entry steps again, I'll split EntrySaved. A new Entered function does the open, fill and save and returns the still-open form, and EntrySaved becomes a thin wrapper that reads the results and closes the form. I'll do the same to the FE test: an AlloEntered function takes the pre-cost RowID and pre-cost account as parameters. That lets the print theory use its own row, TFAP9 with account 2428, so it does not clash with the TFAP3 fixture the existing test relies on. The theory presses btnPrint and takes the last FR_frmMaster among the MDI children. It asserts the report is GJ1, and that exactly one printed line starts with the document number, contains the account, and contains the amount once commas are stripped.

The third is numbering. I'll pull the FST steps into a Counted function that takes the memo, saves, reads txtRecordID and closes the screen. The original count test then calls it, and a new test calls it twice. The new test first inserts the TFAD department with INSERT IGNORE so it does not depend on test order. It then checks that the stored RecordIDs match the on-screen numbers and that the second number's last four digits are one more than the first's. The comment ties FST numbering to its AP_tblEntryMap row, so I still need to check that FST actually has that mapping. If it doesn't, the test should fail until it is added.

Some edge cases need care. The Memo1 LIKE pattern with a single wildcard matches only the two new counts, not the existing test's memo, since that memo's suffix is three characters, not one. Cleanup still deletes every TFAD record. FE's expected amount is the month share of 1200000 over 12, which is 100000. FA and FB use the 500000 cost and the 400000 depreciation from Entered.

Whether posting, the GJ1 print path and FST numbering already behave like this in the other files still needs checking. These tests define the target, and anything they show broken gets fixed alongside them.